When a flash/media file is inserted into PowerPoint and there is no slide to insert into, nothing gets inserted, yet Insert still reports success. Callers are misled. Insert should return false and set an error message whenever nothing was actually placed.

Today Insert calls insertToWord or insertToPpt depending on type2 and then returns true unconditionally. insertToPpt is void and returns early when clear_msoShapeNotPrimitive() fails, so that failure is invisible to the caller. A comment even admits it. I want insertToPpt to return bool: false on that early exit, true once the object is added. The refresh step afterwards has its own try/catch that only logs, so I'll still count that path as success. Insert then returns true straight after the Word branch. For ppt it returns true only if insertToPpt succeeded. Otherwise it sets this.Error to "没有可插入的文档或幻灯片！" and returns false. That fallthrough also covers a type that is neither word nor ppt, which is the other case where nothing was inserted.

I could make insertToPpt set Error itself. But the sibling inserters for the media and picture types follow the same pattern, and I'm changing them the same way. Keeping the message in Insert keeps them consistent. Callers that ignored the return value probably need a look. A test should pin down that Insert returns false with Error set when PowerPoint has no selected slide.